When a clan is wiped out, its armies that are still out in the field stay in the game. They keep marching and fighting for a clan that no longer exists, and this breaks the end-of-month processing. A fallen clan's armies in the field should disappear with it.

Today, when a clan loses its last territory, the month-end handler reports the fall and calls clan.Destroy(). Its units are not cleaned up at that point, so armies out in the field probably survive still tied to the dead clan. The siege loop has a similar blind spot. It decides that a siege is over by checking whether AttackClan or DeffenceClan is null. Since the clan record apparently still resolves after Destroy, that check probably never fires. IsDeleted() is the right test there.

I'll have each unit of the clan destroy itself right before clan.Destroy(), rather than trying to catch stale armies later in every loop. The siege window has its own path that destroys the defending clan, so it needs the same call. A test should set up clan 3 with an army marching from ドルハ and take all of that clan's land. After two months it should check that no Army and no FieldOperation still refers to clan 3, and that nothing errors.